This control still refers to the old LMS-prefixed colour and context-menu types (LMSColor, LMSContextMenu). Across the VelmeTro GUI, these shared types are being renamed to the RALVONO prefix, so the old references will stop compiling once the rename lands. The control should use the new names in its code and its doc comments. Its behaviour must stay exactly as it is: the same text colour, the same link colours, and the same context menu.

Right now this link-style control gets all of its colours but a fixed black from LMSColor. The ForeColor override always returns LMSColor.TextColor. Three of the link colour getters each build an LMSColor from Enabled. One returns GetCoralRed(), and the other two return GetColor(LMSColor.RedBrown) and GetColor(LMSColor.Vermillion). The context menu field is typed LMSContextMenu. The shared colour and context-menu types are being renamed to RALVONOColor and RALVONOContextMenu, and the sibling controls are switching in the same sweep. So this file has to follow, or it won't build. I'm doing a plain rename, not adding an alias or a using-shim. A shim would keep two names alive for the same palette and invite drift. The renamed types should keep the same members (TextColor, RedBrown, Vermillion, the Enabled constructor, GetCoralRed, GetColor), so nothing else changes.

I'll also update the doc comment on ForeColor and the remark on the fixed black colour, so the prose names the new type. That remark explains why that colour isn't passed through the colour class, and it still returns Color.Black. I'm leaving the m_LinkLabel field alone because it isn't part of this rename. Other files in the sweep still mention LMSLinkLabel and LMSHelp, which are probably separate types and need their own look later. A test only needs to confirm the build, and that ForeColor and the link colours come out the same when the control is enabled and when it is disabled.